When a level is completed, the next level starts with the background colour of the level just finished instead of its own. Each level's play should appear in that level's colour, so the background should follow the level actually being played.

Right now `LevelCompleteScreen.Awake` starts the `ResetGame` coroutine and then immediately calls `GameplayEvents.SendChangeBackgroundColour()`. The level has not advanced yet at that moment; `MoveToNextLevel` only runs later inside the coroutine, right after `ReplaceScreen` brings back the gameplay screen. Whatever listens to `ChangeBackgroundColour` probably reads the current level from `GameManager` to pick a palette colour. That would explain why the colour comes from the completed level, and it stays that way when play resumes.

The fix is to raise the event inside `ResetGame`, after `MoveToNextLevel` and before `GameManager.Reset`, so the listener sees the new level. I don't want the listener to work out "current level plus one" itself, because that would repeat the advancing logic and break if the last level wraps around. Whatever `MoveToNextLevel` picks, the colour should follow it. Raising the event before `Reset` means the colour is already set when the level is rebuilt.

A test should complete level 1 and let the level-complete screen finish. It should then check three things: the gameplay screen is back, it shows LEVEL: 2, and the camera's `backgroundColor` equals the second palette's `levelColour`.